Deleting a book has two side effects that hit more than they should. Any existing file whose path merely contains "acsm" is deleted. Every "libros" record whose title contains the deleted book's title is dropped, so other books disappear from the list. Deleting should affect only the chosen book.

When a book is removed, the code builds a local path from the book's description Url and deletes the file if it exists and its lowercased path contains "acsm" anywhere. A directory name or an unrelated file name with that substring qualifies. Then it rebuilds the "libros" content by dropping every record whose first '|' field contains ShownTitle. The code's own comment admits this also drops books whose titles contain this one. Deleting "Dune" would also remove "Dune Messiah".

I'll test the extension instead, using Path.GetExtension lowercased and compared to ".acsm". I'll keep the record only when st[0] is not equal to ShownTitle, and update the comment to match. I'm keeping the match case-sensitive, as before, because the stored title is probably written from ShownTitle itself, though that still needs a check. Tests should cover a directory containing "acsm" holding a non-acsm file, which is kept. They should also check that deleting one title leaves records with longer titles that contain it.